Two tests, one in GameTests and one in RuleTests, each repeat the same long sequence. It throws the spear at a foe, waits for the foe to die and the spear to go off, then measures how the blast changed the foe's legs' x speed. This duplication should be folded into one shared helper so both tests stay in step when the sequence changes.

Right now the GameTests case and the RuleTests case both do the same steps. They grab the "legs" Rigidbody2D of the foe and call Throw at a goal offset from the foe's position. They find the single Explosion on Scenes.PlayerSpearLayer and wait until the foe's canli goes false and the spear is gone. Then they record legs.velocity.x, run one Engine.Frame, and compare. The only differences are the aim offset (0.15 versus 0.8 upward) and the assertion: one wants a change bigger than 1, the other wants none.

I'll put a protected static helper on the shared Play base class. It takes the enemy and the goal and returns the signed change in x velocity. Returning the raw delta lets each test assert what it needs: the absolute value above 1, or exactly 0f. In the GameTests case the second assertion about two "explo(Clone)" transforms stays as it is. The RuleTests case now takes the enemy component directly instead of a GameObject, since the helper wants the enemy. Timeouts of 2 and 2.1 move over unchanged, so the behaviour the tests pin down should not shift.